The end-of-life ("ED") goodbye talk is only partly covered by the lady-talk tests. The current test goes from the "baby" row straight to the "Welcome" question. It never checks the step where the pet leaves seeds, is added to the album and its slot is emptied. It also skips the talk that follows, including the deposit question. The branch where the player says Yes to a new pet, then picks and names it, is not tested at all. I want both paths through the goodbye talk checked end to end, so that regressions in this long flow get caught.

The existing test moves one pet past its lifespan: "A2_1" at evolution 1, started 200 hours ago. It waits for ED row 0, then taps through rows 1, 26 and 27 and expects row 28 ("Welcome") to ask. It answers with `notSelectBaby`, checks that slot 1's "No" is empty, and expects row 29 and then a return to `preManageTalk`. That path treats row 27 as plain text. In fact the talk reaches an "itemGet" step after row 26: three seed pick-ups through `game.bmItemGet`, whose `strFuncName` ends in "ItemGet". Only after those does the pet go into the album, its slot get emptied, and the talk resume at row 8. The old test's expectations from row 27 onward therefore do not describe the real sequence. Probably the slot-emptying it credits to `notSelectBaby` actually happens at the seed step.

I am rewriting that test to follow the real route. After row 26 it takes the seeds, checks that `CharaAlbumManager.Data.getAlbumNum()` is 1 and that the slot's "No" is "", then expects row 8 and row 9. Row 10 asks "BabyConfirm"; No there is `depositConfirm`. After that I expect row 15, then `execDepositED`, then rows 17 and 18. The row-16 question that the comment names is shown while row 15 is the visible text, which is worth double-checking against ED.csv when I run it. Row 19 ("Welcome") then takes `notSelectBaby`, row 20 follows, and the talk returns to `preManageTalk` with `getDie()` false. I now fetch the text background's `BtnMng` only at that final check, because the earlier `preManageTalkED` wait goes away.

A second test covers the Yes branch. A "C" pet ("C3_1", evolution 2) starts its talk at row 24, then goes to rows 25 and 26, the seeds, row 30 and row 31. At the "Welcome" question it taps `preSetHamSelectWelcome`, which should open the case at row 40. From there it taps `tapWelcomeChara` with "1" and `decisionCharaWelcome`, which should reach row 47. It then uses `generateRandomName`, reads the name from `uilInputName`, confirms with `confirmName` and expects row 53 with the "【ハムスター名】" placeholder filled in. `saveParamED` should then write "A1_1" and the chosen name into slot 1. The test ends with row 54, `getDie()` clearing, and `getNowChara()` being 1.

Both tests share the same setup, so I am pulling it into small static helpers rather than copying it. One writes a pet past its lifespan, launches, taps the title and waits for a given first row. The seed step is another, and a one-line `Ed(r)` reads the ED.csv text column. For the setup I am using `updateCharaParamMulti` with the three keys at once instead of three separate `updateCharaParam` calls. That keeps the helper short, and I should confirm it behaves the same. Parameterising by pet code, evolution and first row lets the "A" and "C" pets use the same entry point even though their talks start at different rows.

Placeholders need care. Row 26 uses "□□" and rows 8 and 30 use "■■", and both get replaced with "ハム". Row 53 embeds the random name, so I read the name before confirming rather than hard-coding one. Buttons that appear after a question need a short `Steps(1f)` before being tapped, the same as the existing `notSelectBaby` tap. `StepUntil` timeouts stay modest, except for the first-row wait, which covers the last-breaths sequence.

Together the tests should pin down several things. The seed step is exactly three item pick-ups. The album gains the pet and the slot is cleared before any question is asked. The No and Yes branches each end back in the room without errors. The Yes branch leaves the new pet's code and name in the same slot as the current character. Every run should end with `GameRun.NoErrors()`.